The test comments across the suite start with labels like "Job 4:", "Job 5 and the rank rule:" or "Job 24 (issue 4 item 3):". Nothing a reader has access to explains these labels. They point at a numbering outside the code, and they go stale as soon as tests move. Some comments even depend on the numbering to say what they cover, such as "Job 10 with fewer friends…" or "Job 4's save of…". Each comment should say on its own what behaviour its test pins down, with no external job or issue numbers.

Every test in IntroAndRankingTests has a comment that opens with a job label. Examples are "Job 1:" on the launch test, "Job 7 and issue 4 item 5:" on the two-hearts test, and "Job 11:" on the rate-us theory. The text after the label already describes the behaviour: the intro buttons and restored progress, the global tab ordering, the pan spring-back, and so on. The label tells the reader nothing they can look up from the code. Sibling test classes use the same scheme. RankingExtrasTests, SelectSkillTests (including its class summary "(jobs 21-28)"), GamePlayTests, SaveGameManagerTests and TweenSampleTests all carry job and issue numbers, so I am cleaning them up together.

The cause is plain. The comments were written against an external list of jobs and issue items, and that reference leaked into the code. The numbers don't match test names, and nothing in the repository defines them. A reader can't tell what "issue 4 item 5" means, and renumbering the list would silently make every comment wrong.

The simplest fix is to drop the prefix and capitalise the first word of what remains. For most comments that is all it takes, because the description stands on its own. I could replace the numbers with links or named categories, but that just moves the external dependency somewhere else, and the method names are already descriptive. So the behaviour sentence alone is enough.

Some comments use the job reference as part of the sentence, and stripping the prefix would leave them ungrammatical or vague. "Job 10 with fewer friends without the game than the popup's ten" only makes sense by reference to the previous test, so I'll reword it to "The invite popup with fewer friends…". "Job 4's save of the friends' top three (global tab)" becomes "The save of the friends' top three (global tab)". "Job 5 and the rank rule:" is trickier. The sentence that follows is about the friends tab ordering and the rank rule, so I'll keep it as "The rank rule:" and let the rest of the sentence carry the friends-tab part. In the other files, comments starting with an identifier such as "rewardBT on a friend's row" or "refreshBT -> ..." should keep the identifier's lowercase spelling rather than be capitalised. The "Gap:" note on the heart purchase test describes real missing behaviour rather than an external number, so it stays.

Multi-line comments need care. Only the first line changes. The continuation lines such as "the start crystals), then the ranking screen." or "and its time kept, and both friends saved in the player's Parse row." must still read naturally after the shortened first line. For the wider-shifted first lines I might rewrap, but leaving the continuation untouched is fine as long as the sentence flows. I also have to make sure I don't accidentally drop meaning carried only by a parenthetical like "(issue 4 item 1, unpaid)". In SelectSkillTests the unpaid and paid skill-pack tests are already distinguished by their own wording ("the unpaid answer…", "A paid pack…"), so losing the parenthetical costs nothing.

This is a comment-only edit, so no assertion, Fact or Theory attribute, or InlineData changes. The safeguard is that the suite still compiles and every test behaves exactly as before. There is nothing new to pin down in a test. I'll finish with a grep for "Job " and "issue 4" across the test project to confirm no stray labels remain, since the same pattern probably continues in the comments of the other files beyond the parts I've reviewed, such as the later ad-loading and skill tests.